When a filter wheel can't connect, its driver slot stays taken. When it can't disconnect, for example because the device was unplugged, delete bails out before disposing it. Either way the wheel is never released. A failed create should free the slot so a later open can reuse it. A wheel that can't disconnect should still be released on delete.

Today the filter wheel create path puts the new driver into Wheels at the handle and then tries Connected = true. If that throws, the error is swallowed and the entry stays in place. The method then returns true because the slot is non-null, so the caller thinks it got a working wheel. The delete path sets Connected = false inside the same try as Dispose. A throw there skips Dispose, and the outer catch hides it. I plan to dispose the wheel and null its slot when connecting fails, so create returns false. On delete, I plan to wrap the disconnect in its own try so Dispose always runs. This matches what the dome, focuser, telescope and camera drivers are getting.

The test opens a wheel, then with the FilterWheel devices unplugged deletes it and attempts a new create, which must fail. After that the original simulator must read not connected. The next Open must hand back the same handle the failed create reported, which shows that slot was freed and reused.